In AimedShotEnemy, the serialized prefab field `_UiHp` and the private field holding the spawned marker instance, `_Uihp`, differ only in the capitalisation of one letter. Reading Start, CreateUIHp, Update and DesUIHp, it is easy to mix up the prefab with the live copy: destroying or repositioning the wrong one, or instantiating into the wrong field. The same pattern shows up in sibling scripts. I want the instance field to have a name that plainly marks it as the current spawned object. Behaviour must not change at all.

Right now the class keeps the health-marker prefab in `_UiHp` and the instance it spawns in `_Uihp`. Start and CreateUIHp instantiate the prefab into the instance field and parent it under the canvas's "NormalProgress" object. Update resets its scale and moves it to a screen point above the enemy. DesUIHp destroys it if it exists. Start and CreateUIHp both read `Instantiate(_UiHp)` next to `_Uihp.transform`, and with names this close a typo compiles silently. That is the real risk: `Destroy(_UiHp)` on a prefab reference, or positioning the prefab. The new name should tell the two apart at a glance.

I'm renaming the private instance field to `_curUiHp` and leaving the serialized `_UiHp` alone. Renaming the serialized field would drop the prefab reference assigned in scenes and prefabs unless I added FormerlySerializedAs. The private field isn't serialized, so renaming it costs nothing in asset data. I'll apply the same `cur` prefix in AimedShotEnemy2, AimedShotEnemy3, AimedShotPlayer (`_curSights`) and DribbleTrainingManager (`_curTips`) so the convention is consistent. In AimedShotManager, the counter and the pause flag with look-alike names get descriptive names as well.

This must be purely a rename. Start still uses `transform.parent =` while CreateUIHp uses `SetParent(..., false)`. That difference stays as it is, and so does the null check in Update. I need to catch every use in the class, including the null guard in DesUIHp, so nothing is left referring to the old name. The compiler will flag any miss. There isn't much for a test to pin down beyond the project building. In play, the marker should still appear above each enemy, track it, and disappear on DesUIHp exactly as before.